Two kinds of additions in the element tree give wrong results. On a CAEX 2.15 internal element that already has attributes and children, adding a Revision, or setting a Version through the header editor, should put both before the content, with Version ahead of Revision. The file should still match the schema after a save and reload. On a CAEX 3.0 attribute type, the constraint kinds such as NominalScaledType should be offered and enabled under Add. Choosing one should create a new Constraint that holds it, placed before the type's attributes. Users should not have to build the Constraint by hand.

`CanAddNewObject` decides whether an Add command is enabled. It asks the schema manager for the child element names allowed under the target, using `ChildElementNames(target.Node.Parent?.Name, target.Node.Name)`, and accepts the tag only if its local name is in that list. The check also keeps the target out of the pasted source and, unless externals are resolved, inside the edited document. For an AttributeType in CAEX 3.0, NominalScaledType and the other constraint kinds are not direct children. They are children of Constraint, so the check refuses them and the command stays disabled.

I can think of two other fixes. One is to list every constraint kind by hand. The other is to make users add an empty Constraint first. Both are worse than asking the schema one level down. So I widen the predicate: a tag is also allowed when one of the allowed children is named "Constraint" and the schema allows the tag under that Constraint, asked via `ChildElementNames(target.Node.Name, n)`. This keeps the answer tied to the target's CAEX version. It works wherever a constraint is allowed, not just on attribute types. I also update the doc comment to say so.

Enabling the command is only half the job. The code that does the add, which sits elsewhere, must see that the tag is not a direct child and wrap it in a new Constraint. I always make a new Constraint rather than reuse an existing one, because a Constraint probably holds one kind only. The new Constraint must go where the schema puts it, ahead of the Attribute children, not at the end.

The Revision and Version case is about position. The current add path and the header editor's `Version` setter probably append the new element after the existing content. That is invalid in 2.15, where the header parts come before Attribute and InternalElement, and Version comes before Revision. Both paths should insert at the position the schema gives. That needs a look in the shared insertion helper and in `CAEXHeaderEditor`.

I'll write two tests, each ending in a save and reload so they check the file, not just the in-memory state. The first loads a 2.15 file whose element already has an Attribute and an InternalElement. It adds a Revision through the Add menu of `viewModel.Select`, then sets Version "1.1" through `CAEXHeaderEditorViewModel`. It asserts the child order is Version, Revision, Attribute, InternalElement. The second loads a 3.0 attribute type that has one Attribute. It asserts the NominalScaledType command can execute, then runs it. It checks the children are Constraint then Attribute, and that the Constraint holds exactly one NominalScaledType.